Compiler passes that handle transpose, slicing, casts, comma lists, concatenation, member access, indexing, dereference, reciprocal and the remainder/shift compound assignments refer to operators that the operator enum has no consistent entries for. Each pass names them differently. I want one canonical, described enum value for each of these intermediate-form operators, so the passes agree and compile against a single set of names.

Today the operator enum stops at OP_PLSR = 59, and OP_COUNT is 60. Many transforms check for operators with scattered names: Indexer, Access and Index for indexing; Slice and VarSlice for slicing; DOT for member access; COMMA and PARAMS for comma lists; VERTCAT and HorizontalConcat for concatenation; and Transpose. None of these has a single home in the numbered OP_ scheme. Parser operators already live in that scheme, so I am adding the compiler-internal ones right after them as 60 to 71. Each gets a Description string, and one note ahead of them says the parser never produces them. OP_COUNT moves to 72. Colon-style checks can probably use the existing OP_DOTDOT rather than a new value.

Raising OP_COUNT matters. Any table sized or indexed by it grows. The no-operator sentinel is meant to stay well above OP_COUNT, and I need to check that its value still clears 72. Every call site using the old names has to switch to the new values. A test should pin down that the new values are contiguous from 60 to 71, that OP_COUNT is 72, that each new value has a Description, and that the sentinel stays above OP_COUNT.